The phone-number filter box in the device properties page is set up by casting a function flag to an int (`FunctionFlag.fPhoneEntry`). It should use the filter box's own search-mode identifier for phone numbers, so that the filter selects the intended search type and matches how other screens set up their filters.

Today `m_oFilterBox.InitFilter` gets `m_oServerNode` and `(int)weltedex.ui.search.FunctionFlag.fPhoneEntry`. That is a value from a different enumeration, cast to an int. Elsewhere, the system location screen is moving from `Function.fLocation` to `FilterBox.SEARCH_LOCATION`. So `InitFilter` probably expects one of the filter box's own search-mode constants, and function-flag values may not line up with them. I'll pass `weltedex.ui.search.FilterBox.SEARCH_PHONE_NUMBER` here instead. It keeps the call typed against the filter box's own vocabulary, which is better than keeping a cast that only works by accident.

I still need to confirm that `SEARCH_PHONE_NUMBER` exists and is accepted by `InitFilter`'s parameter type. I also need to find any other callers that still pass function flags. A test should open this page and check that the filter box searches phone numbers. That test should sit next to the neighbouring setup of the routing pattern list and the translation.